The enemy factory's creation methods for Cubito, Trinomio and Rombin all name their local enemy description `poring`. The name looks copied from the Poring creator, and it makes each method read as though it builds a Poring. Anyone skimming the factory has to check the enemy type argument to see what is really being made. The wanted outcome is that each creator's local variable is named after the enemy it builds. Behaviour must stay exactly the same: the same names, tints, health and attack type for every level.

CreateCubito, CreateTrinomio and CreateRombin share one shape. Each fetches a description via getEnemyDescription with its own ENEMY_TYPE and stores it in a local called `poring`. It then sets attackType, builds Name from the capitalised first letter of the attack type, a random vowel and a suffix ("cubing", "tring", "bing"). It sets Tint from getRandomColor and Health from getHealthForLevel(level), then returns the object. The code is correct. The only problem is the misleading variable name, which was probably carried over when these methods were cloned from the Poring one.

I'll rename the local in each method to match its enemy: `cubito`, `trinomio`, `rombin`. I considered folding the three bodies into one shared helper that takes the type and suffix, since they are nearly identical. That would change the structure, though, and this is meant to be a pure naming cleanup alongside similar renames elsewhere: `level` to `cost` in the upgrade store, `i`/`value` to `offset` in the hand layout code, and `Card` to `card` in the card pool. A helper can come later if more enemy types appear.

Because the variable is local to each method, no callers or other files are affected. The order of the random calls (getRandomVowel before getRandomColor) stays the same, so any seeded output is unchanged. The inconsistent spacing around `+` in CreateCubito's Name line is harmless and I'll leave it as is. A test, if one is added, should check that each creator returns a description with the expected suffix in Name, the requested attackType, and the health that getHealthForLevel gives for the level. That confirms the rename changed nothing.